When a slide tracked in the collection has been deleted from the presentation, refreshing the slide references fails with a COM error instead of carrying on. Refreshing should skip missing slides, leave their existing entries untouched, and update every other entry normally.

The refresh loop goes through each item in the collection and calls pres.Slides.FindBySlideID with the stored SlideId. The code already expects that a slide might be gone: the comment says entries whose slide is gone keep their old reference, and the update is guarded by a null check. But FindBySlideID probably does not return null for an unknown ID in PowerPoint interop. It throws a COMException. That exception escapes the loop, so later entries are never refreshed and the caller gets an error.

I'll wrap only the lookup in a try/catch for COMException and set updatedSlide to null in the catch. The existing null check then handles the missing slide as the comment intends. I'm not catching broader exceptions, which would hide real failures. I'm also not scanning pres.Slides for the ID up front, which would mean a second COM walk on every item. A test should remove one tracked slide and refresh. It should check that no exception is thrown, that the stale entry keeps its old reference, and that entries both before and after it get updated.